Several data-access tests only check IDs, counts or a single column, so they would still pass if a query stopped bringing back related objects or view-configured columns. The fixed-asset search result only carries the asset ID, code and serial number, so a view that lists other fields, such as the purchase date, cannot be filled in. I want the fixed-asset search to return the asset's other columns when a view asks for them. I also want the tests to prove that related data (GL codes, staff members, assets, parent reports, contacts) really comes back populated, so regressions in mappings or eager loading are caught.

Today the fixed-asset tests stop at shallow checks. The type listing test compares only descriptions, "a" and "b". The reconciliation test uses Assert.Single on the enrolled rec users and on the rec assets for a location. The search test looks only at AssetID, AssetCode and SerialNumber. None of these would notice if FixedAssetTypeGLCode, StaffMember or FixedAsset were null or left unloaded. Nor would they notice if a view field outside those few columns were silently dropped.

The root need is on the search side. SearchFixedAssets builds its result from the view's ViewDefField rows. The result object only has AssetID, AssetCode and SerialNumber, so a view that lists PurchaseDate has nowhere to put it. I'll give the result the remaining asset columns: type, location, purchase and sold dates, the year-rollover flag, and the active and deleted flags. The matching search tests for staff and products get the same treatment, so DepartmentID, TrackQuantities and ProductGroupID are exercised through their views.

For the assertions, I prefer one concatenated equality per case over several separate asserts. For the types, that is Description plus FixedAssetTypeGLCode.Sequence, expecting "a1" and "b2". For the search, SerialNumber plus PurchaseDate is compared against "S" + D(2). One line then checks both the plain column and the newly mapped one, and a failure shows the whole picture. For the reconciliation queries I replace the Single checks with a real property read through the reference: StaffMember.StaffCode should be "s" and FixedAsset.AssetCode should be "a1". That read fails if the association is missing, and probably also if it can only be loaded lazily after the session has gone.

There are edge cases to watch. PurchaseDate is a non-nullable DateTime, so an unmapped field would come back as the default value rather than null. That is why the test gives asset "a" a distinct purchase date, D(2), rather than relying on a value that a default might also match. Adding 'PurchaseDate' to view 2 must not disturb the existing view 1 expectations, where SerialNumber stays null because that view doesn't list it. Concatenating a DateTime to a string uses culture formatting, but both sides format the same way, so the comparison holds. I still need to confirm that the Asset helper accepts a bought argument. I also need to check that the GL code rows seeded by TD give the sequences I expect for one and two.

Beyond this file, the result class needs the new properties. The mapping or projection behind SearchFixedAssets probably needs a look, so that the extra columns bind. The staff, product, custom-report and customer tests get the same deepening. The tests should pin down that view-selected columns arrive with their values, and that referenced entities come back populated rather than null.